When an NF-e item carries fuel CIDE data, the CIDE rate value (vAliqProd) lands in the same attribute as the CIDE calculation base quantity (qBCProd). One overwrites the other, so the rate never reaches its own field. It should map to its own attribute.

In the item attribute mapping table `_itemManagerAttributes`, both "CIDE.qBCProd" and "CIDE.vAliqProd" point to "DET_PROD_COMB_CIDE_QBCPROD". This is a copy-paste slip. Every other CIDE entry follows the same naming pattern: DET_PROD_COMB_CIDE_ plus the upper-cased tag, as "CIDE.vCIDE" does with "DET_PROD_COMB_CIDE_VCIDE". So the intended target for vAliqProd is "DET_PROD_COMB_CIDE_VALIQPROD". As things stand, whichever of the two keys is processed later probably overwrites the other in the item manager. Either the base quantity or the rate is lost.

The fix is to point the vAliqProd entry at its own attribute name, following the established pattern. I still need to check that an attribute named "DET_PROD_COMB_CIDE_VALIQPROD" exists wherever these item attributes are defined or consumed. If not, it has to be registered there too. A test should map an item with distinct qBCProd and vAliqProd values and assert that each appears under its own attribute.